The comments on TransformPoint and on its use in DrawDayCaption describe the coordinate conversion backwards. They say world to device, but the method calls GanttView.DeviceToWorld. Anyone reading them can misjudge where the day caption is placed, so they should describe the direction correctly.

TransformPoint puts the given point into an array and passes it to GanttView.DeviceToWorld together with the Graphics. It then returns the converted point. Going by that call's name, the conversion runs from device space into world space. The comment inside the method says the opposite, world to device. The comment in DrawDayCaption repeats the same mistake. There, TransformPoint receives (0,0), and the Y of the result is used so the caption stays at the top when the graphics are translated. That only works if the device origin is mapped into world space, which is what the call actually does. So the code is right and only the wording is wrong.

I am fixing the comments rather than renaming or reworking the method. Behaviour stays exactly the same, and other callers of TransformPoint keep working unchanged. Since no runtime behaviour changes, no test is needed. I should still look at other places that describe TransformPoint's direction, in case any repeat the error.